The rankings screen mishandles the top of a band. When a band starts at rank 1, with nothing above it, the first row (Player 1) is missing from the list. Scrolling up asks the server for a page starting at a wrong rank instead of the band's first rank. And when a band's first row does have a page above it, scrolling asks for rows above the first and the screen can throw. The first row should always appear, the page-above request should never start before the band's floor, and those rows should just be left alone, with no errors.

In MenuRanking, the code that fills list items only handles loaded indexes when `1 <= num`. The comment says index 0 is left to the paging branch. When there is no page above, that branch does nothing useful for the first row, so Player 1 never gets drawn. The paging branch guards with `num < m_UserDataList.Count` but not `0 <= num`. After a merge, the list asks for negative indexes, and that index goes straight into `m_UserDataList[num]`. The page-above request computes `Rank - 150` before it casts to long. If Rank is an unsigned type, which seems likely, first rank 1 wraps around to a huge value. Then the comparison with the `ACGJFBECODO` floor fails and the request asks for a nonsense rank instead of 1.

The fix is small in each place. I cast Rank to long before subtracting, so the comparison and the result are signed and the floor wins. I make both branches require `0 <= num`: the fill branch covers index 0, and negative indexes fall through untouched. I considered special-casing index 0 in the paging branch instead. But the bounds check states the intent more directly, and it also covers the negative indexes that come after a merge.

For tests, I extend the existing rankings test. It now asserts that index 0 shows "Player 1". It also decodes the form of the second `eventRaid/ranking` request and checks that it carries `&rank=1&`. A new test takes the shipped ranking reply for the third request and prefixes the rank values so the first rank becomes 101. It sets `up_limit` to 0 so there is a page above. It switches the sort through `PopupRankingSort`, then asserts there is no "Exception" in the output and that the second tree dump shows "101位".